When the app goes to the background while a battle chest is opening, the player should get two local notifications: the inactive-player reminder and the chest-ready one, which fires when the chest finishes. Today the two can end up with the same notification id, so one replaces or cancels the other and the player may miss that the chest is ready. Both should stay pending. There is also no test of this pause and resume notification behaviour, so it can break again without anyone noticing.

On pause, the code cancels the previous inactive-player notification, increments `_playerInactiveNotificationId`, and schedules a new one `HOURS_BEFORE_INACTIVE` hours out. It then stores whatever id `LocalNotification.SendNotification` returns. I infer the chest-ready notification draws its id from a counter that also counts up. If so, the two sequences walk into each other: after a few pauses the inactive id equals an id a chest notification is using. Sending then overwrites that chest notification, and cancelling then removes it. I still need to confirm how the chest id is produced and that `SendNotification` returns the id it is given.

The smallest fix is to make the inactive id count down instead of up, so the two sequences head in opposite directions and never share an id. I could reserve a fixed id for the inactive reminder or give each kind its own offset range. Both of those mean picking magic numbers, and ranges can still collide if they are sized wrong. The inactive id will go negative over time. I need to check that Android and iOS both accept negative ids. This code sits behind `UNITY_ANDROID || UNITY_IOS`, so the test build must define one of those symbols, or the test exercises nothing.

The test should run from a fresh install and wait for the loading target. One pause should leave exactly one pending notification, with a 24-hour delay. Resuming should leave none. Next I give the profile an active battle chest, settings id 21, that started opening an hour ago, and pause again. Exactly two notifications should be pending: that count is what catches an id collision. The shortest delay should equal the chest's open time minus the hour already elapsed, within one second of slack for clock movement during the call.